The summary view model keeps two NVR lists, the redundancy servers and the full list used to find the servers a standby backs up, and fills them independently, so they can briefly disagree. Both should always come from the same stream emission.

Today the view model subscribes to _resourceService.NvrStream twice. One subscription filters to ServerSubType.RedundancyNvr and sets _nvrList. A second, separate one copies everything into _allNvrList. Nothing ties the two together, so within a single emission _nvrList can be updated while _allNvrList still holds the previous snapshot. Code that reads the redundancy list and then looks up backed-up servers in the full list could see mismatched data. If NvrStream is cold, or does per-subscriber work, a second subscription probably also means duplicate upstream effort; that needs a look in the service.

I will use one subscription. A Do step stores the full list first, and the filter and Subscribe then set _nvrList from that same emission, so _allNvrList is never older than _nvrList. That beats reordering the two subscriptions, which would only rely on subscription order. Both lists remain empty until the first emission, as the comment about Load says. I will extend that comment to mention the full list. A test should push one emission and check that both lists reflect it, with the full list holding every server. If the test can count subscriptions, it should also check that NvrStream gets only one.